Uninstalling a program from the program list fails when its uninstall string spells the MSI tool in lowercase, as in "msiexec.exe /x{…}". Only the "MsiExec.exe" spelling is recognised as an MSI uninstall. Any other casing is run as a plain executable under a clipped name, and its arguments are dropped. Windows treats these names the same, so every casing should run the full original command. The selection details (publisher, size, version) and the Uninstall button's behaviour for each kind of entry also have no tests, so they can break without anyone noticing.

When the Uninstall button is clicked, programlist takes the focused row's uninstall string. If the string contains ".exe", it is cut down with Substring(1, IndexOf(".exe") + 3). That drops the first character, which suits a quoted path such as "\"/opt/editor/uninst.exe\" /S", and ends the text at the extension. The result is then checked with a case-sensitive Contains("siExec.exe"). On a match, the full original text from SubItems(1) is passed to Microsoft.VisualBasic.Shell so the MSI arguments survive. Otherwise the clipped path is started as a System.Diagnostics.Process.

The check looks for "siExec" and not "MsiExec" because of how the string is cut. An unquoted "MsiExec.exe /X{1}" also loses its first character and becomes "siExec.exe". A lowercase "msiexec.exe /x{2}" becomes "siexec.exe", fails the case-sensitive test, and goes to the Process branch. There it tries to run "siexec.exe" with no arguments. That is the bug. The existing comment even admits that Contains is case-sensitive, as though that were acceptable.

The smallest fix is to lower-case the clipped text before comparing, LCase(uninstallstr).Contains("siexec.exe"), and to drop the remark about case-sensitivity. I could rework the cutting so it handles quoted and unquoted paths on their own, but that would change what the plain-exe branch runs. I would rather not change that here. Only the comparison is wrong, so only the comparison changes. The Shell call still gets the untouched SubItems(1) text, so the arguments carry through for any casing.

Both branches need tests, which means I need a way to see what was launched. In a temp folder I can write small shell scripts named uninst.exe, MsiExec.exe and msiexec.exe. Each appends its own name and arguments to a "calls" file. I mark them executable with chmod and put the folder at the front of PATH. The editor entry gets a quoted absolute path with "/S" and should record just "uninst.exe ", because the clipped path runs without arguments. The Process branch probably waits for the uninstaller to exit, so I can read the file right after the click, but I should check that in the Else branch. Shell does not wait, so for the two MSI rows the test polls the file until the expected number of lines appears or ten seconds pass. Then it asserts the full list, "uninst.exe " followed by "MsiExec.exe /X{1}" and then "msiexec.exe /x{2}". The test should also click Uninstall once with no focused row and assert that nothing was launched.

A second test should pin down the details labels shown when a row is selected. For an entry with Publisher "Editor Soft", EstimatedSize 51200 and DisplayVersion "2.4.1", Label1 through Label3 should read "Publisher :  Editor Soft", "Size :  50 MB" and "Installed Version :  2.4.1". For an entry with no size or version, they should read "Size :  Not defined" and "Installed Version :  ". The test sets Focused and Selected on each row and clears Selected before moving on, so the labels are checked per row and not carried over.

The new tests need System.IO and System.Threading imports. Although PATH is changed for the whole process, the shims only matter for these names. The temp folder gets a random name so runs do not collide.